The attribute validation code in this formats namespace is harder to read than it should be. Several checks, in the format and informat validators, in the regex-based attribute checks and in the format lookup helper, first store a condition in a throwaway local named `flag` and then branch on it on the next line. The name says nothing, and readers have to track a variable whose only use is immediately afterwards. I'd like these checks cleaned up so each condition reads directly where it is tested. Behaviour, logging and return values should not change at all.

Right now each validator follows the same pattern. It builds a `Regex` or calls `FormatExists` against `ValidFormats` or `ValidInformats`, puts the boolean into `bool flag`, and tests `flag` or `!flag` in the following `if`. Inside `FormatExists` the loop over `Formats` does the same thing with `text.StartsWith(SearchVal)`. Each local is assigned once and read once, right away, so it adds nothing. It is only a layer of indirection with an uninformative name. Sibling code in the SAS reading classes has the same shape: a local copied from a parameter, a literal or another local and then compared. It is probably worth giving those the same treatment so the style stays consistent.

I'll inline each expression straight into its `if`, keeping the negation exactly where it was. The `FormatExists`, `IsMatch` and `StartsWith` calls stay in the same order, and the regex construction and `Replace` calls before them stay put. Evaluation order is unchanged. The only side effects nearby come from building and applying the regexes, and those still run before the test. I'm not renaming `flag` to something descriptive, because the expressions already describe themselves. I'm also leaving the `StringLookup.ww` arguments and the `Logging.WriteLog` calls exactly as they are, since their content isn't mine to interpret here.

The edge cases are the negations. `!flag` must become `!this.FormatExists(...)` or `!regex.IsMatch(...)`, and the positive checks must stay positive, including the one that logs on a match. A quick test can pin this down. It should feed a format that is present and one that is absent through the format and informat validators, and an attribute that does and doesn't match through each regex check. It should then confirm that logging fires in the same cases as before, and that `FormatExists` still returns true on a prefix match and false otherwise.